Several spots in the responder lookup and file-property code carry casts the compiler does not need, such as casting `this` to `IResponder` before a comparison or boxing a length to `object` by hand. They add noise and hide intent. I want them gone with behaviour unchanged.

In the file-property switch, the "size" case boxes the `FileInfo` length with an explicit `(object)` so the conditional has a common type with `defaultValue`. That value is probably typed `object`. If so, `long` already converts implicitly to it, so the conditional resolves to `object` without the cast and returns the same boxed value. In the first-responder lookup, `r` and `main` are compared against `(IResponder)this`. If the enclosing class implements `IResponder`, which the `this` comparisons suggest, the plain `!= this` is still a reference comparison.

The same pattern turns up elsewhere, so I'm fixing it together. The router's `FindEditor(target) as IResponder` only needs an implicit conversion, probably because `Editor` implements `IResponder`, and null still passes through. The container's `r == (IResponder)this` check can drop its cast too. One thing to check is that no type involved overloads `==`, since that could change which comparison the code calls. A test should confirm that `GetFirstResponder` still skips the view itself, and that "size" still returns the length or the default for a missing file.